The admin page that shows a log file's contents calls `.ToString()` on values that are already strings: the "FN" query-string value, `SystemFlagName` and the flag's `Value`. This is redundant noise that static analysis flags. It should be cleaned up so the code reads plainly, with no change in behaviour.

In the page load, when it is not a postback, the code checks and reads `Request.QueryString["FN"]`, then finds the `SystemFlag` whose `SystemFlagName` matches "SysLogFilePath" and reads its `Value`. Each of these is followed by `.ToString().Trim()`. The query-string indexer already returns a string. `SystemFlagName` and `Value` are probably string properties too, though I should confirm that on `SystemFlag`. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing. Removing it at all five call sites leaves `.Trim()` and the existing comparisons intact.

For edge cases, null behaviour stays the same. The query string is still null-checked before `Trim()`. A null `Value` or `SystemFlagName` would throw a `NullReferenceException` from `Trim()` just as it did from `ToString()`, so I am not adding null guards here, because that would be a behaviour change beyond the cleanup. I am also leaving the separate `string.IsNullOrEmpty(_LogFilePath)` check and the path building as they are. A quick test should confirm that a valid "FN" with a configured SysLogFilePath still resolves the same file name and log directory.